The capture window's context menu holds its synchroniser as the general-purpose UpdateNotifier type. The menu works with the buffer synchroniser, so it should take and store the concrete BufferSynchroniser. That way its dependency is explicit and the menu can reach buffer-specific behaviour it needs.

Today CaptureWindowContextMenu takes an UpdateNotifier in its constructor, under the parameter name synchroniserUpdateNotifier, and keeps it in a readonly field named synchroniser. The field name already says what the menu expects: a synchroniser. Typing it as the notifier hides that and limits the menu to whatever the notifier exposes. Probably the menu, or a planned item in it, needs members that only the buffer synchroniser has. I'm changing both the field and the constructor parameter to BufferSynchroniser. I'll keep the parameter name for now so the rest of the body stays untouched, even though it now reads oddly.

The other route is to keep the notifier type and cast inside the menu. That would fail at runtime if a plain notifier were ever passed in, so changing the declared type is better. Whoever builds this menu has to be updated to pass a BufferSynchroniser. I still need to check whether that caller already holds one, and whether BufferSynchroniser derives from or wraps UpdateNotifier. If it wraps it, any existing calls on synchroniser in this class must still resolve. A test should build the menu with a real BufferSynchroniser and check that its items still trigger the same synchroniser actions.